The test suites each carry their own private copies of the same helpers. DisplayTests and TimeTests both define lookups for a particle type's system and its first drawn point, and NavigationTests and TimeTests each write their own near-equality checks for vectors and rotations. Several DisplayTests assertions also compare floating-point vectors for exact equality, which is brittle. I want one shared set of lookup and tolerance assertions that every test suite uses. Float comparisons should be made tolerant.

Right now the helper that finds the particle system for a given type, and reads its first point, exists twice. DisplayTests has static SystemOf and Point methods. TimeTests has a Point method that returns only the position. Near-equality is also written twice: NavigationTests has two Near overloads, one for vectors with a default tolerance of 1e-4 and one for quaternions, and TimeTests has AssertNear. Both use Vector3.Distance. DisplayTests skips this entirely and uses Assert.Equal on Vector3 values, for example line starts and ends, localScale, and a mesh centroid. That works only if the float arithmetic lands exactly.

I'll put the lookups on the shared Play class as public statics. Point will return the whole ParticleSystem.Particle, because DisplayTests needs startSize as well as position. The assertions go into a static Near class with three methods. Point takes an optional tolerance, because one navigation check passes 1e-3. Points compares sequences after first asserting equal length. Turn compares quaternions by where they send the right and up axes, so q and −q count as the same turn. I'm switching Point from Euclidean distance to a per-component check against the tolerance. That is a little looser, since the distance can reach about √3 times the tolerance, but it gives clearer failures on one axis.

After that, every caller moves to Play.SystemOf, Play.Point(...).position, Near.Point and Near.Turn, and the exact Vector3 equalities in DisplayTests become Near calls. Color and startSize checks stay as they are. The tests themselves are the verification: they should still pass, and a deliberately wrong expectation should fail with the "expected … but was …" message.